The sheet handlers in BusinessSheetValidator, and in the sibling form classes, use ad-hoc names such as HandleCellChange, HandleCellClick, ValidateSheet, ValidateTabOne and ValidateTabTwo. From these names you cannot tell which sheet index a handler serves. Each form also names its handlers differently. We want every form to follow one shared naming scheme that states the sheet index each cell-change, cell-click and validation handler belongs to. Then the shared code that drives these forms, and anyone maintaining them, can find the right handler for a given sheet consistently.

In BusinessSheetValidator, the cell-change handler is really tied to sheet 1, and the cell-click handler works on sheet 0. The data-validity method calls ValidateSheet, then ValidateTabOne, then ValidateTabTwo. Each of these writes into levelWarning, and the method itself always returns true. The sibling classes use other names for the same roles: ValidateSheet1, ValidateMainSheet, ValidateEntries, ValidateDeclarationSheet. Nothing about them is uniform. My plan is to rename every one to a single sheet-indexed form: CellChange_N, CellClick_N and Validate_N, where N is the sheet the method serves. Here that gives CellChange_1, CellClick_0, and Validate_0/1/2. The shared driver probably resolves handlers per sheet by name, so one consistent convention matters more than names that read well.

I could keep descriptive names and add a lookup table instead. But that leaves two sources of truth for every form. Putting the index in the name keeps the mapping next to the code. Renaming is behaviour-neutral only if nothing else changes, so I keep the call order, the arguments and the unconditional true return exactly as they are.

Beyond this file, the partial-class file holding the tab one and tab two validators needs the matching renames. So does wherever ValidateSheet is defined for this class, which still needs a look. The same goes for the other forms, and for comments that mention the old names, such as the note about ValidateMainSheet. Any caller that invokes the old names directly has to be found and updated. A test should confirm that the driver finds each renamed handler for the right sheet index, and that levelWarning is filled just as it was before.